Several test classes each define their own private helper for opening an app SharedPreferences file. AdsTests and LeaderboardTests also each define their own way of reading the saved total points. These copies are nearly identical but not uniform. For example, GameTests reads preferences inside Device.Run, while AdsTests reads them directly off Application.Context. I want one shared way for all test classes to open a named preferences file and read the player's total points. That way the tests stay consistent, and a change to how preferences are accessed only has to be made once.

Right now AdsTests has a static TotalPoints() that opens the "Scores" preferences in private mode and reads "TotalPoints" with a default of 0. LeaderboardTests has its own Prefs(name) plus a TotalPoints() built on it. MainMenuTests and GameTests each define a Prefs helper too, and the MainMenuTests one spells out Android.App.Application.Context. That makes four copies of the same one-liner. Any change to how tests reach preferences would have to be repeated in each copy, and they could drift apart.

The tests already share an App helper that provides Install, Open and Text. That is the natural home for Prefs(name) and TotalPoints(). One option is a base class that all the test classes inherit from, but that would change how the xUnit classes are declared. The static App helper is already what every test calls for app-level actions, so I'll add the two methods there. That part lives in another file. I'll define TotalPoints in terms of Prefs("Scores") so the file name, key and default of 0 exist in one place.

In this file, every TotalPoints() call becomes App.TotalPoints(). That covers the first reward after the ad loads and the wait until the total reaches 100. It also covers the double-points video, where the test records intBefore and then checks intBefore plus intGamePoints. It covers the banner test that waits for 50, and the ad-closed case that expects 0. The semantics must not change. The default stays 0 and the file stays "Scores". Otherwise the "Assert.Equal(0, ...)" check on a fresh install would break. GameTests keeps its Stat and History helpers but routes them through App.Prefs. LeaderboardTests' StartWith seeding and the Challenges flag checks also move to App.Prefs, and MainMenuTests' Seed and ID checks do the same.

One edge case is which thread does the read. GameTests wraps its reads in Device.Run, while the other classes read directly. The shared helper should simply return the preferences object so each caller can keep its own threading choice. No new tests are needed. The existing tests exercise both helpers, so they should keep passing unchanged with the same expected values. I also need to confirm that the leftover using directives still compile once the local helpers are gone.